When several signature rows are saved together and every one of them fails, the Save action still reports success and notifies the workflow hub as if something was saved. Only a single failing row is reported as a failure. A batch where nothing was saved should return the save-failed message, just as the single-row case does.

Today Save loops over lstRequestSignatureModel and calls SaveSignature for each row. A false IsSucceded counts as a failure just like an exception, and either one sets anyException. After the loop, the early failure return with ValidationMessageRes.SaveFailed fires only when anyException is true and the list has exactly one row. So a batch of two or more rows that all fail falls through to the success path and the hub notification, even though nothing reached storage. Counting rows is the wrong way to ask whether anything was saved.

I'll keep a flag, anySaved, and OR each row's status into it. The condition then becomes anyException with no row saved. For one row this gives the same result as before. Partial success keeps today's behavior and still goes on to the rest of the method. An empty list never sets anyException, so it is unaffected. Tests should check: all rows failing in a multi-row batch returns SaveFailed; a mixed batch does not; a single failing row still returns SaveFailed. The comment above the condition still describes the single-row rule and should be reworded to match.